The Gameplay class has a few leftovers that produce analyzer and compiler warnings. One private constant does not follow the PascalCase naming used by the other constants. A local in DrawScoreboard is assigned and never read. A movement check is stored in a temporary and then compared against true. The code should be warning-free and consistent, with no change in behaviour.

Gameplay declares StartingScore in PascalCase but numberOfCharactersInTime in camelCase, which breaks the naming convention for constants. That constant is used only in GetTimeStringFromFrames and GetTimeStringFromHoursMinutesSeconds, where it trims the leading characters of the TimeSpan string. Renaming it to NumberOfCharactersInTime means updating both call sites. It is private to the class, so nothing outside should reference it, though a quick project-wide search is cheap. The value stays 7, so the time strings are unchanged. DrawScoreboard creates a semi-transparent black Color and assigns it to a discard named _. It is never used, so I delete the line instead of wiring it into drawing. Using it would change what the scoreboard looks like, and this is cleanup only.

In the input handling, the result of CheckMovement(false) goes into movementSuccessful and is then compared to true. I call it directly in the if condition instead. It is still called exactly once with false before the conditional CheckMovement(true), so any side effects of the dry-run call keep their order. This is the same kind of tidy-up being done elsewhere: dropping redundant casts and stream.Close calls inside using blocks, and removing unused locals. No new tests are needed. At most, a check that both time-string helpers still return the last seven characters, for example the time without its leading hour digit for an hours, minutes, seconds input, would confirm the rename did not change output.